Scaling a data source by a negative factor produces inconsistent range and extrema information. The reported value range comes back with its minimum above its maximum, and the reported maximum point is actually the lowest scaled value, with the minimum point likewise swapped. Consumers that rely on the range being ordered, or on the maximum being the highest point, get wrong results. Scaled data should report an ordered range and correct extrema whatever the sign of the factor.

Right now the scaled wrapper multiplies the source ValueRange bounds by factor and passes them straight through, so a range of 1 to 4 with a factor of -2 becomes -2 to -8, minimum above maximum. The existing comment even admits this. The maximum-point getter always takes extremaInfo.MaxMaximum and scales its Y. With a negative factor that point becomes the lowest value, yet it is still reported as the maximum. The minimum-point getter has the same mistake in reverse with MinMinimum. The root cause is one thing: multiplying by a negative number reverses the order.

For the range I compute both scaled bounds and build the ValueRange from their Min and Max. That is simpler than branching on the sign and also covers a factor of zero. For the extrema I pick the source point by sign. When factor < 0 the maximum comes from MinMinimum and the minimum from MaxMaximum. Both keep their X and get their Y scaled as before. With a factor of zero both points scale to Y = 0, so the choice does not matter. The missing-extrema exception stays as it is. Tests should cover a negative factor on a known range, checking that it comes out ordered, and that the max and min points carry the right X and scaled Y. A positive-factor case should also confirm that nothing changes there.